Certificate fingerprints are computed in several places with their own copies of the hashing logic: the host session's viewer hash, the pinning check, and the shared helper. I want one definition of a certificate's fingerprint used everywhere, so that every comparison stays consistent and cannot quietly drift apart.

Right now HostSession derives the viewer hash inline with SHA256.HashData over rc.GetRawCertData(). The pinning callback in SecureChannel does the same thing inline. SecureChannel.Hash exists but takes an X509Certificate2 and hashes RawData. The bytes are probably the same, but there are three separate spellings of one fingerprint. If anyone later changes one of them, hashes stored from one path would stop matching the others. I can't call Hash from HostSession today because tls.RemoteCertificate is typed as the base X509Certificate. That is why I'm widening Hash to accept X509Certificate and hash GetRawCertData(), rather than casting or wrapping the certificate in a new X509Certificate2.

With that signature, HostSession just calls SecureChannel.Hash(rc), and the validation callback calls Hash(cert). Existing callers that pass X509Certificate2 still compile. Any other callers of Hash still need a look to confirm the result is unchanged. The empty-string case for a missing remote certificate stays as it is. A test should pin down two things: Hash gives the same bytes for a certificate whether it is held as X509Certificate2 or as the base type, and the viewer hash equals the pinned hash that the client side validates against.